In the branch that maps a factory parameter reply value to a combo box selection, the local variable is called SwitchModeIndex. That name suggests it only serves the switch-mode parameter, but it handles any parameter keyed by cmd[4]. The name should say what the value actually is, so the code isn't misread.

In this else branch, the code builds a 16-bit value from cmd[6] (high byte) and cmd[5] (low byte). It formats that value as a string and looks it up with LastIndexOf in the ComboxItemList of the Factory_ParameterDic entry selected by cmd[4]. The resulting index then goes to ValueCmbIndex on the matching entry in Factory_ParameterControls. Nothing here is tied to a switch mode, because the parameter key comes from the command. The name SwitchModeIndex was probably carried over from a more specific case, and it now misleads readers.

I'm renaming the variable to itemIndex, a generic name that describes the position in the item list. Behaviour stays exactly the same. LastIndexOf still returns -1 when the value is missing, and that -1 still goes to ValueCmbIndex unchanged, so any handling of a missing value stays as it is. The variable is local, so nothing else needs updating. No new test is needed beyond confirming the build and that the combo selection is unchanged.